The class that hgUSB hands back from FindData, and passes to the incoming-data and start/stop event handlers, is called elnoNo. The name is unclear and does not match the hgUSB API it belongs to, so the form code is hard to read. I want the type to be called hgData everywhere it is used, so any handler or lookup must be declared with that name. This form and the other forms that talk to the device should behave exactly as they do now: same modules, same modes, same values sent.

Much of this form's work goes through one type. IncommingStartStopHandler and IncommingDataHandler take it as their event argument and switch on e.Module. Almost every button and text-field handler calls hgUSB.FindData with a module and mode, keeps the result in a local, and then calls SetDataUser or reads Data and Status. For example, txtHSize writes 0xF0/148, btnUSB toggles 0xF0/145 between 0 and 1, btnSaveNow writes 0 to 0xE0/18, btnFactoryInit starts with 0xF0/246, and btnDefault_In writes 1445 to 0xF0/148. In every one of these places the type is named elnoNo. The name tells a reader nothing, and it clashes with hgUSB, the class that produces these objects.

The fix is a plain rename to hgData. I could add a using alias, or derive a new class from the old one, but both would leave two names for the same thing. A subclass would also fight with FindData's return type and with the event signatures. One name, used at every call site, is cleaner. It also keeps the events typed the same way for every subscriber.

The rename has to be complete or nothing builds. The handler signatures must match the delegate type that hgUSB's events use, so that delegate and the class definition itself have to move to the new name too. Those probably sit with hgUSB, and they still need a look. Several other forms use the same pattern. One has IncommingDataHandler and In_MAIN_EVENT taking the type, plus the checkBoxPair handlers on 0xE0/0x18 through 0x1B. Another has DrawP1 to DrawP3 and the camera on/off buttons. A third has helper locals named tmp_elnoNo. I rename those locals to tmp_hgData as well, so the old name does not survive in identifiers. The local in btnReset, btnClose-style handlers, and the keyboard handler is declared without an initializer and assigned inside branches, so only its declared type changes.

I change nothing else. Module and mode numbers, the values passed to SetDataUser, the IsDoubleValue guards, the Double.Parse calls with NumberStyles.Number, the flash-save prompt text and the switch logic all stay as they are. I keep the rename separate from any behaviour change so the review stays mechanical. I also leave the misspelling in IncommingDataHandler alone, because other code may wire events to that exact method name.

There are a few edge cases to check. Anything that refers to the type by its string name would still compile and then break at run time. That means reflection, serialization, settings or designer-generated code, and I need to search for those. Comments and XML doc text that mention the old name should be updated too. A project-wide search for "elnoNo" after the edit should find nothing, apart from anything I choose to keep on purpose.

For testing, the main check is that the whole solution compiles with no remaining references to the old name. Beyond that, a test should confirm that behaviour has not moved. Entering a value in txtHSize should still send that value to 0xF0/148. btnUSB should still flip 0xF0/145 based on the current Data. A reply for module 0xF0 should still reach IncommingDataHandler and update the matching text box. Running through the flash save and reset prompts once would confirm that the 0xE0/18 and 0xE0/16 writes still happen in the same order.